The cash-book management plugin (KassenbuchVerwaltung) shows up in the wrong part of the menu. It is filed under the general "Normal" menu category, but it belongs with the other accounting screens under the Buchhaltung category. The Buchhaltung module should also build cleanly without stale imports. Users should find "Kassenbücher (verwalten)" alongside the other accounting tools.

The MenuListedPluginExt attribute on KassenbuchVerwaltung currently passes the tree category as PluginTreeMainCategories.Allgemein and the menu category as MenuCategorys.Normal. That puts the cash-book screen among the general entries instead of with accounting. OffenePostenVerwaltung in the same namespace is moving to MenuCategorys.Buchhaltung, and the Vorgang plugins are moving to MenuCategorys.Vorgang. So I want this plugin on MenuCategorys.Buchhaltung too. For the tree category I'll pass the plain string "Allgemein", which matches how the other string arguments are written, rather than the PluginTreeMainCategories constant. I still need to check that the attribute constructor has an overload that takes a string in that position.

The file also carries usings that nothing here needs: OfficeKit.Attributes, Business.FileBase and GUIBase.Helpers.Printing. They go out along the same lines as the cleanup in the neighbouring plugin files. Before removing each one, I must make sure no type in this partial class still resolves through it, especially the attribute type itself and anything printing-related. The rest stays as it is: the description, the colour, the access scope Kassenbuch with Right.Read, and the "KIT0.0000" key. A test should check that plugin discovery reports KassenbuchVerwaltung under the Buchhaltung menu category with unchanged rights, and that the project compiles.